A slot set to the MIDI type does nothing today. The poll loop treats a MIDI slot like any ordinary controller slot, so its mapping never reaches a MIDI output port. The sidebar also cannot show whether a slot's virtual device is actually up. MIDI slots should send notes, controllers and pitch bend to the output port picked in the slot's config, each on its own path as keyboard-and-mouse slots already are. Switching a slot between controller, keyboard-and-mouse and MIDI should tear down whatever the slot held before. Each sidebar card should show connected, failed or pending for its slot's device.

In the poll loop, after building the slot's Gamepad and ticking the OSK, there is a special case only for KeyboardMouse. It destroys any virtual controller the slot still holds, calls SubmitKbm and moves on. Every other type falls through to the controller path. DestroyController tears down the kbm runtime and then the controller. A MIDI slot therefore ends up on the controller path, and nothing opens a port for it.

I'm adding a MIDI branch ahead of the kbm one, built the same way. If the slot holds a controller or a kbm runtime, DestroyController clears it, and then SubmitMidi sends what changed. The kbm branch needs the mirror-image check so that a slot leaving MIDI drops its MidiRuntime. DestroyController should call DestroyMidi next to DestroyKbm, because every path that clears a slot should release held notes and close the port. I considered letting each branch destroy only the one other device type. That would scatter the cleanup, and routing everything through DestroyController keeps a single teardown point. The partial class in the new file owns _midi, EnsureMidi and the port handling, and EnsureMidi sets ConnectFailureLogged when no port is picked or the port will not open.

For the sidebar I'm adding GetSlotState, which returns three flags. Connected means the controller reports IsConnected, or the kbm runtime has a keyboard or a mouse, or the MIDI runtime has a port. Failed is the slot's ConnectFailureLogged. Pending holds only while the engine is running, the slot is created and enabled, it is neither connected nor failed, it is not idle past the inactivity timeout, and it is not VR, since the engine makes nothing for VR. The input service polls this from PumpSdlEvents through SyncSlotStates, so the card flags and the MIDI failure status line come from one place. The service also has to wire MidiConfigOf to the pads' configs, and the settings service has to save and load the MIDI slot configs.

Tests should cover the following. Switching a slot from controller to MIDI destroys the controller. Switching from MIDI to keyboard-and-mouse disposes the MIDI runtime and sends note-offs for held notes. A MIDI slot with an empty port name reports failed and not pending. An idle or VR slot never reports pending.